Opening a message deep link in the Android client does not open the right chat. The event name and session ID read from the link's path come out wrong. The link should route to the correct session, with the session ID and numeric UidType taken exactly as they appear.

The activity reads `Uri.Segments`, which keeps the leading "/" as element 0 and leaves a trailing slash on every segment except the last. For a path like "/msg/SessionMessageReceived/<id>/<uid>", `segments[1]` is "msg/", not the event name. Every value except the last also carries a stray "/", so `switch (segments[1])` never hits "SessionMessageReceived". I could trim slashes off each element and shift the indices. Splitting `AbsolutePath` on '/' and dropping empty entries is simpler: it gives clean tokens with "msg" at index 0 and the event, session ID and UidType at 1, 2 and 3. That matches the indices the switch already uses, so only the comment needs updating.

There are some edge cases. A trailing slash or doubled slashes now collapse harmlessly. A link that is too short still throws out of range inside `Task.Run`, and the surrounding try does not catch that. The `Split(char, StringSplitOptions)` overload needs a recent enough framework, which I should confirm. A test should pin down that a sample link yields the exact event name, session ID and parsed UidType.